The info widget's second counter breaks when its target is very large and a frame is long. With 86 billion to fill in 3 seconds, a 0.1-second frame makes the counter stall or jump wrong instead of advancing. It should keep counting smoothly through frame hitches.

In InfoWidgetView's update, the step for _sv is computed as Time.deltaTime * SecondValue / CountersFillingTime and then squeezed through Mathf.RoundToInt. UnityUtils.MoveTowards also takes that step as an int. With SecondValue at 86 billion and CountersFillingTime at 3, a 0.1-second frame asks for roughly 2.87 billion. That is past int's maximum, so the rounded step probably wraps or saturates to a nonsensical, likely negative, value. The counter then stalls or moves the wrong way. Normal short frames stay under the limit, which is why this only shows during a hitch. Clamping the step to int.MaxValue would hide the overflow, but it would silently slow the fill, so it would no longer finish in CountersFillingTime.

Instead I round with System.Math.Round, cast to long, and widen MoveTowards' maxDelta to long. Its comparison and arithmetic are already in long, so only the parameter type needs to change. Existing callers that pass int should widen implicitly, though I should still check them.

The test boots the helpers scene and sets the widget's own large values. It forces Engine.FrameTime to 0.1 for a single wait, restoring it afterwards, and asserts that _sv lands near 2.87 billion. The range is loose because deltaTime and the product are float.